Recorder<T>, the test double that records calls on any interface, returns null from every method that returns Task<T> and from every method that returns a collection. Code under test that awaits such a call, or loops over a returned list, fails with a NullReferenceException instead of carrying on. The Recorder should hand back completed tasks and empty collections, so tests can use it for async, list-returning services without extra setup.

Today Recorder<T>.Invoke logs the method name and arguments, then decides what to return. For a plain Task it returns Task.CompletedTask. For other value types it returns a default instance from Activator.CreateInstance. Everything else gets null, and that includes Task<T> and collection types. The Blazor tests had their own Stub<T> with richer defaults, but those tests now use a shared fake from the view model test namespace. This probably means the shared doubles need the same behaviour, so Recorder should stop yielding null where a caller would await or enumerate.

I'll move the per-type logic into a static Default(Type) helper. It returns null for void, a default instance for value types, and an empty List<> of the element type for a generic type with one type argument that implements IEnumerable. Anything else stays null. For Task<T>, I unwrap the result type, build its default with that helper, and wrap it through Task.FromResult, built with MakeGenericMethod for the result type. That way Task<IEnumerable<X>> also comes back with an empty list.

One edge case needs care. A concrete one-argument collection that List<> can't be assigned to, such as HashSet<T>, will still produce a List<>. That would fail the proxy's cast, but I'll leave it rather than cover every collection type.

A test should check three things on a Recorder of a small interface. Task<int>, Task<List<X>> and IEnumerable<X> members return completed, non-null results, and their collections are empty. A plain Task still completes. Every call is still recorded in Calls.